The monthly summary tests do not run cleanly under Mono. A run can end abruptly after the tests finish, because a grid cell is left in edit focus and because dialogs the program leaves to the finalizer fail there. The export test only checks that the "open the file" question was asked, not that the file was opened. The Booked helper depends on whatever income-sign setting an earlier test left behind. I want the suite to finish reliably on Mono, to prove that export really opens the CSV, and to give each test results that do not depend on the others.

In the test that edits dgv1, after the "1500" edit the code calls EndEdit on dgv1 but leaves the cell current. On Windows nothing follows from that. Under Mono, a current cell that has just been edited seems to be what makes the run fail at its end, probably during teardown of the form. A user would click somewhere else after typing, so I will do the same by setting CurrentCell to Nothing before I read the values back. That is closer to real use and does not change what gets asserted.

The export test only checks that the Answerer saw the "open the file just created" prompt and replied Yes. It never checks that the program then opened the file, so a broken launch would still pass. On Linux the open goes through xdg-open, which falls back to run-mailcap for a .csv. I can write a ~/.mailcap entry that maps text/csv to a cp command copying the file to strCsv & ".opened", then WaitFor that file to appear. This proves the launch really happened, which makes the Seen assertion redundant, so I will drop it. The mailcap file goes in the user's HOME, so I must delete it in a Finally even when InSummary or the wait throws. Otherwise it would leak into later runs and into the user's own desktop. WaitFor is needed because the viewer starts in its own process and the copy lands some time after PerformClick returns. The CSV content assertion stays as it is.

In the test that samples pixels from a bitmap, the Bitmap is never disposed. Under Mono, GDI objects left to the finalizer are a likely source of trouble at shutdown. I will dispose it once the colours have been gathered, before the assertion.

Booked resets strCurrentFileName, glbCalendarType, blnShowZeroes and blnShowCommas and restores them afterwards. It does not touch blnIncomeNegative. If another test leaves that flag True, the signs in the rows would flip and the expected strings would be wrong. I will save the flag along with the others, set it to False, and restore it in the Finally. I will also update the doc comment to say that spending is shown negative, so readers of the expected values know the sign convention.

In the helper module, the dialogs that Within works are closed but never disposed. The comment I plan to add there says Mono fails in the finalizer on a form that has an owner. So I will record each dialog, including the print dialog opened from the preview, and dispose them all after btnShow's work. The close in the timer should only happen if the window is still visible. UniqueName moves to digits only, because letters in the GUID could turn into ligatures in the PDF text and the search for the printed page would then miss.

What the tests should pin down: the exported CSV lines match exactly, and the opened copy exists. The edited cell values are still read correctly after the cell is deselected. Booked's expected signs hold no matter how blnIncomeNegative was set before it ran. Finally, the whole suite should run to completion on Mono without an end-of-run failure.